Several wastewater section-type names on `TeilstreckenTyp.Abwasser` are spelled inconsistently. Single connection pipes are `EinzelAnschlussleitung` with a stray capital, and others mix spellings or use a shortened form. The names should read like the usual German terms, with single connection pipes called `Einzelanschlussleitung`, so that code using these types is easier to read and search. The result validation for connection pipes must behave exactly as before under the new names. That covers length and vertical-offset checks for ventilated pipes and the checks on unventilated pipes.

This validation class works with single connection pipes in four places. For each flow path it collects the leading single and collective connection pipes through `GetLeitungen` on `TeilstreckenInFließrichtung()`. From the same kind of set it picks the ventilated single pipes for `ValidateLängeBelüfteteEinzelzuleitung`. It gathers single and collective pipes together for the vertical-offset check. In `ValidateLängeUnbelüfteteSammelanschlussUndEinzelzuleitungen` it filters by comparing `ts.Merkmale.TeilstreckenTyp` with the single-pipe type. All four places name that type as `TeilstreckenTyp.Abwasser.EinzelAnschlussleitung`, with the capital A inside the word.

The section-type names are being brought into line, and the single connection pipe becomes `Einzelanschlussleitung`. Every reference here must follow, or the class stops compiling. I could leave an obsolete alias under the old name so nothing has to move. I'd rather not, because two spellings for one type are exactly the confusion this cleanup is meant to remove, and a search for the type would still miss half its uses. So I replace the reference in all four spots and leave the logic around it alone. The filters, the ventilation test through `GetAbwasserDaten().IstBelüftet`, and the order of the checks stay the same. `SammelAnschlussleitung` keeps its current spelling in this class. Whether it should be renamed as well still needs a look, but that is outside this step.

The comparison in the unventilated filter uses `==` on the type. That only keeps working if the renamed member is the same type object it was before, not a newly created value. I expect the rename to change only the member name, but I want to confirm that in the type definition. I also want to check whether section types are ever stored or looked up by member name, for example in persisted models or in UI resources. If they are, old data could stop matching after the rename, and that would need handling separately. Other places in the project that name `EinzelAnschlussleitung` need the same update, and the compiler will list them.

For tests, the existing result-validation tests should pass without any change in what they expect. One test is worth pinning down if it does not exist yet. It should build a flow path that starts with a ventilated single connection pipe, a collective connection pipe and then a different section type. It should then assert that only the two leading connection pipes take part in the length and vertical checks. A second test should confirm that an unventilated single connection pipe is still picked out by the filter in `ValidateLängeUnbelüfteteSammelanschlussUndEinzelzuleitungen`.